On Mono the editor loses input and settings. A value typed into a numeric box, such as the master channel, never reaches the data, because the box's key handler is never triggered. After a save, settings still at their defaults come back unreadable on the next start. I want both fixed and covered by window tests, so the regressions get caught.

Both faults come from Mono. Its NumericUpDown raises neither KeyUp for keys typed in the edit box nor Click for the arrows. So the form's handler that copies Master_ChannelBox into Master.channel never runs. The form will pass those events on from each box's inner controls. The test should go through that path, not call the handler directly: set the box to 7, send KeyUp with Keys.D7 to the inner TextBox, and expect Master.channel to be 6. The stored channel is probably zero-based, so 6 also shows the conversion ran.

For settings, Mono writes a setting that still holds its default as an empty value. The fix assigns every property to itself in SettingsSaving. To test it I need a real first start, so I delete the user.config at the path held in the internal static UserLocalFullPath of CustomizableFileSettingsProvider, reached by reflection, and call Reload. Then I change only picID, save and reload. Num_Static_FootSwitches must still read "8" and picID must be 3. One changed setting must not blank the unchanged ones.